The ModifySysDocNo handler keeps its injected database context in a field with a short, opaque name, cip. Sibling handlers and services across the WelroNia features each use their own equally cryptic names for the same dependency, such as cio, bzn and css. That makes the code harder to read, search and review, because nothing in the name tells a reader it is the application database context. I want this handler to use the project's conventional private-field naming for its database context, matching the others, with no change at all to what the handler does.

Right now ModifySysDocNoHandler takes an IApplicationDbContext through its primary constructor and copies it into a readonly field called cip. That field is used everywhere in the handler: the no-tracking lookup of the connection, the case-insensitive lookup of the record to edit, and the duplicate check on create. It also backs the search for an existing default within the same doc type, company and connection, the Update call that demotes that default, the Update or Add of the main record, and the SaveChangesAsync inside the transaction scope. The name says nothing about what the field holds, and the other handlers each picked a different three-letter name for the same thing. A reader can't learn the pattern once and reuse it.

The fix is to give the field a descriptive name in the usual underscore-prefixed private style, _dbContext, and to point every use at it. I'm keeping the field and not reaching for the constructor parameter dbContext directly, even though the primary constructor makes that possible. The other handlers and services being tidied alongside this one all keep an explicit readonly field, whether they use a primary constructor or a classic one. Staying with a field keeps this handler the same shape as its siblings and leaves the readonly guarantee in place. Dropping the field would be a different, bigger change in style than the one I'm after.

Because this is purely a rename, the queries must stay exactly as they are. The ToLower comparison on the ID for edits stays. So do the ToUpper comparisons on doc type, company and location for the create duplicate check, and the default search that ignores location and excludes the record's own ID. The AsNoTracking on the connection lookup stays too. One thing I have to keep in mind is that the demoted default entity is tracked, and the existing comment relies on that. It is saved by the same SaveChangesAsync inside the scope, in the same transaction as the main record. Since both calls will now go through _dbContext, which is the same instance cip was, that behaviour holds. The comments in the handler talk about behaviour rather than the field name, so none of them need editing.

The edge to watch is leftovers. If any reference to cip survives, the build fails. That is actually a useful safety net, since the compiler will catch every missed spot. It's also worth checking that no partial class, helper or test reaches into the field by reflection or by its old name, though for a private field that is unlikely.

Beyond this file, the same cleanup is going into ModifySysBarcodeScanRuleHandler, WelroNiaService and GetStockListHandler, and probably a few more handlers. Each gets the same treatment so the naming is uniform across the feature area. I'll go through the remaining WelroNia handlers to see whether any still carry a cryptic context field.

For testing there's no new behaviour to pin down. What matters is that the existing behaviour of this handler is unchanged. It should still reject an unknown connection, an edit of a missing ID and a duplicate create. Promoting a record to default should still demote the prior default for the same doc type, company and connection, and save both in one transaction. If handler tests exist, they should pass untouched. If they don't, a test covering the default-demotion path would be the most valuable, since it is the one place that depends on entity tracking through the context.